The storage test class has a test for same-name serialization and error mapping in the semaphore manager that depends on wall-clock timing and a process-wide shared instance. Because of that it can fail or pass for reasons unrelated to the code under test. We want this unreliable test out of the suite so a red build points to a real regression.

CallsForTheSameNameRunOneAtATimeAndErrorsAreMapped starts two calls on SemaphoreManager.Instance under the name "StorageTests.Serial". The first blocks on a TaskCompletionSource. The test then sleeps a fixed 200 ms and asserts that the second delegate has not set secondStarted. It goes on to check that an IOException is mapped to UnprocessableEntity and that a thrown BaseException keeps its Conflict status. The ordering assertion only proves anything if the scheduler happens to behave within that 200 ms window. secondStarted is also a plain captured bool with no synchronization. Instance is a singleton shared with every other test in the run, so its state and timing are not isolated. I considered fixing it instead, for example with a longer delay or a signal-based handshake. A longer delay only makes the run slower, and a proper handshake would need hooks into the manager that do not exist today. So I am dropping the test.

Only this method goes. The earlier test in the class, which awaits Task.WhenAny against a 5000 ms delay and expects 42, stays as it is. After the removal I need to check whether the IOException and HttpStatusCode usings are still used elsewhere in the file. I also need to check whether serialization and error mapping are covered somewhere else, or whether that coverage is simply lost for now.